The click-effect "+1" label should stay visible for its whole fade-in and fade-out and be hidden only once both finish. The core test only checks the label right after the click and again a full second later, so a label hidden too early would go unnoticed.

Right now the test taps, checks the amount, the "+1" text and that the label is enabled, then runs the engine for one second. After that it checks "3 tap/s", an Animator speed of 1 and that the label is disabled. Nothing in between is checked, so the label could be turned off right after the fade-in and the test would still pass. I want a check partway through.

I'll split the one-second run into 0.75 and 0.25 seconds, and assert the label is still enabled at the 0.75 mark. The total time stays at one second, so the later checks on tap/s, Animator speed and the disabled label still run at the same moment. I prefer this to a separate test because it reuses the same click setup. I still need to confirm the fade timings in the effect code, so that 0.75 falls inside the fade-out and not after it ends.